In the logging helper, the array named `allDrives` holds only the fixed drives after filtering, so its name no longer says what it contains. Readers can take the drive-count check and the index into it as referring to every drive. The variable should be renamed to match its contents. Behaviour should not change.

The code takes `DriveInfo.GetDrives()`, keeps only the drives whose `DriveType` is `Fixed`, and stores the result in `allDrives`. It then checks that more than one entry exists and builds the log path from element 1 plus `\Intelliverselog.txt`. The existing comment already says this is the second fixed drive, but the name `allDrives` contradicts that. Someone reading only the condition or the index would likely think removable or network drives are counted. I rename the local to `fixedDrives` and update its three uses: the declaration, the `Count()` check and the index.

This is purely a rename. The filter, the greater-than-one check, the index and the file-creation logic all stay the same. With a single fixed drive, nothing is logged, as before. The variable is local, so nothing outside the method refers to it and no other file needs to change. A test would only need to confirm the same path is produced as before.